When the Google map fragment is created during OnStart, the lookup that follows a few lines later cannot find it yet. The map reference is then cleared, and the saved map type is never applied. The newly created map should be kept and restored properly.

Right now the code looks up the map fragment by GoogleMapFragmentTag in FragmentManager and assigns the result straight to GoogleMap. A fragment added in OnStart is probably not yet registered when this lookup runs, because its transaction has not executed. The lookup then returns null and overwrites the instance OnStart just created. As a result, the later check that applies the saved GoogleMapType never fires for a fresh map, and anything else that relies on GoogleMap sees null.

I want to keep the lookup, since after recreation it finds the restored fragment and that one should win. When the lookup comes back empty, I fall back to the current GoogleMap field with the null-coalescing operator. Forcing the transaction to run with an immediate commit would be more intrusive. The -1 "no type saved" guard stays as it is. A test should cover two cases: a freshly started fragment, where GoogleMap stays non-null and a saved type is applied, and a recreated fragment, where the tagged fragment found by the lookup is used.